The context tests reset machine state before each run. They do this by deleting registry keys named with hard-coded literals and by deleting the per-user settings file, which they find through System.Configuration. The literals duplicate names the production code already defines, so the two can drift apart. The settings cleanup depends on the configuration API and removes only one file, so stale settings folders from other builds or versions remain and can leak into later tests. The tests should use the shared registry names and should wipe every leftover per-user settings folder for the test assembly.

The `ContextTests` constructor calls `DeleteSubKeyTree` under CurrentUser with the literals "Back Consultoria" and "DraleLia". It also removes "Gerente Rural" under LocalMachine\Software, and `ChaveDoUsuario` plus two test bodies repeat those same strings. The project probably already has a `RegistryNames` type that holds these names: `RalbeRaoria`, `GerenteRural` and `DraleLia`. Those identifiers are opaque to me, so I will reference them as they are rather than interpret them. Using them means a rename in the product will show up in the tests instead of silently cleaning the wrong key.

`ChaveDoUsuario` is a `const`, so the concatenation only compiles if those `RegistryNames` members are `const` as well. I need to check that. `DraleLia` has to be written fully qualified as `GR.Presentation.Infra.Registry.RegistryNames.DraleLia` in both places. That suggests the unqualified `RegistryNames` in this file resolves to a different type, or that the name is ambiguous here. Before settling on the qualification I should look at which type actually holds each constant.

The settings cleanup currently builds its path from `ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal).FilePath` and deletes that single user.config. That path sits under a folder keyed to the assembly name plus a hash, with a version folder beneath it. A new build or version gets a fresh folder, and old ones survive. Instead, I will enumerate LocalApplicationData, go into each company folder, and delete every directory matching the test assembly name followed by "_*". This removes the System.Configuration dependency, so its using can go. The `SelectMany` call needs System.Linq, which I expect is already imported, but I should confirm.

There are edge cases. `Directory.GetDirectories` on LocalApplicationData visits every vendor folder, and one that denies access would throw and break the whole fixture. If that happens, I would need to catch the error per folder. The recursive `Directory.Delete` can also fail if a settings file is still open. The wildcard is anchored to the assembly name and an underscore, so it should not touch other applications' folders. It would still match another assembly whose name extends this one with an underscore, which seems unlikely.

For tests, the existing ones already cover this. The `Configuracao.Inicializa` failure message should still fire when the Gerente Rural key under LocalMachine Software is missing. The registry helper tests should still see an empty `DraleLia` root after the constructor runs. I also want confirmation that values saved in one test no longer show up in the next, which is what the broader folder deletion is meant to guarantee.